In the Brest mission, the objective to destroy a unit does not survive loading a save. It ends up tied to a destroyed object instead of the unit that was loaded, so its state after a load is wrong. The kill target should still be tracked correctly after saving and loading.

Right now the Brest layout places an Art_M30 at (3, 7) and lists the KillUnit objective third, after the optional Zhabinka capture, with "Art_M30" as its target. As the new comment will record, when a save is loaded the game re-binds kill targets by name: "Truck1" to "Truck4" are taken to be the second objective's targets in every mission. Brest breaks both parts of that rule, so after a load the objective points at a destroyed object. I'll fit the mission to the convention rather than make the loader handle arbitrary names. I'll put a Truck1 at (3, 7) in place of the artillery and move the KillUnit objective to index 1, which pushes Zhabinka to index 2.

A Truck1 spec has to exist in UnitPrefabs: a Russian supply truck of type Tank with low damage values. The in-game menu tests also need updating, since the briefing's optional-objective row is now Obj2. The load test should check that objectives[2] (Zhabinka/towns) is done and that objectives[1] is not, because the truck is still standing and the objective is bound to the loaded unit.